When the workstation runs in English (language ID 1033), opening a report viewer from the main window's browse button goes wrong. The form hides while its controls are relabelled for the non-Chinese language, and under Mono it does not come back properly: the viewer does not show up or does not draw its report. English users should be able to browse a report and see all twelve leads, the same as Chinese users. A regression test should cover this.

In BaseForm's Load handling, initControls may hide the form for any language other than 2052. The form is then made visible again by setting Visible to true right at the end of Load. On Mono, setting Visible inside Load raises Shown at once, before the remaining Load handlers have run. That probably explains why the browse_std viewer misbehaves in English: work that depends on Load having finished (such as building the per-lead graphics) has not happened yet when Shown fires. My fix is to defer the re-show with BeginInvoke, so Visible is restored only after every Load handler has returned. The alternative is to avoid hiding the form in the first place. I won't do that, because initControls hides the form on purpose during relabelling, and this is the smallest change.

The test goes into the existing English-language test, after InitializeSystemSettings sets LanguageID to 1033. It adds an ecgreport row with a recording, opens the main form, searches for the row, selects it and calls btnBrowse_Click. That call may block, so a WinForms timer polls in the meantime. On each tick it closes any stray system message boxes. Once the viewer is open and visible, it reads the count of the private _graphicsInfo dictionary on BaseReportBrowse and then closes the viewer. The test asserts 12 leads. If the viewer never becomes visible, the count stays -1 and the test fails.